In the BRS posting screen, when a batch of Brdid records is submitted, the check against unauthorised entries does not actually look at each submitted record. It reuses one stale row, or works from data not built from the current submission, so conflicts can be missed or wrongly reported. Every submitted record should be checked individually.

In the Else branch of OM_BRSPosting, the loop over dsCust runs k from 0 to the row count minus 1. But it reads Rows(i).Item("Brdid"), so every pass passes the same Brdid to objuna.FnFetchFrmUnAuth. Also, dsCust is not refilled from strListid just before the loop. Unless something earlier set it for this purpose, the loop probably runs over whatever dataset was loaded last, and the row count may not match the submitted list. I'll parse strListid with objthedll.FnXMLToDS into dsCust right before the loop and index with k. That is simpler than tracing where dsCust was last set.

The same pattern occurs in OM_BRSPosting_BRS (the j1 loop indexes with i) and in the dtusetis loop, so those get the same treatment. dsTDUnAuth should also be created with New. Edge case: an empty strListid, where FnXMLToDS may return no tables; that is worth checking. A test should submit several distinct Brdids, only one of them pending authorisation, and confirm that the conflict is reported for that specific one.